The device code is hard to read and search because of misspelled identifiers and bare numbers. The shared drawing-state field, the alarm's remaining-time local, the BLE method that takes a GATT characteristic, the helper that finds a device instance id and the setup-API handle variable all carry typos or unclear names. Command bytes appear as raw hex or decimal literals instead of the command names the protocol uses. The wanted result is that these names are spelled correctly and the command values are named, with no change in behaviour. Key handling, alarms, report dispatch and device enumeration must all work exactly as they do now.

The private field hidEvalAnnatationDrawing is misspelled. It holds the drawing state that both toggles share: the non-Ctrl KEY_4 branch flips it and sends APP_DRAW with the new value, the KEY_W scene branch flips it and sends SCENE_START only when it turns on, and the movement path copies it into RefreshArg.Drawing. Because this one field is what ties the two keys together, its name should be easy to find. In the alarm setup, the local lefetime holds the result of GetAlarmResTime(), and the alarm is disabled when either secs or that value is 0. Calling it remaining says what it is. In the report handling, the app-sync check compares cmd to a bare 33 before it switches on data[1]. Next to the named commands elsewhere, that literal is the odd one out.

I will do a plain rename and swap literals for names, and not restructure anything. The field and the local are private, so renaming them touches only this file. SetOpertor is internal and is called from another class, so the call site has to be renamed in the same change or the build breaks. The OnConnectionStatusChanged comment that mentions it should be renamed too, though a comment cannot break the build. getDeivceInstanceId and hwndDevInfo_ are used in only one file. The name hwndDevInfo_ was misleading because the value is a device-info set, not a window handle. I will keep the Trace messages and the message types exactly as they are.

The literal swaps are where a mistake could change behaviour. The command constant I use in place of 33 must really equal 33. The dispatch switch in the report handler must map every case to a constant with the same value it had, including 0x0E for the countdown command. A single wrong value would silently send a report to the wrong handler. The report[1] cast can be simplified only if report is already a byte array. The ushort casts on ProductID, VendorID and VersionNumber can be dropped only if those fields are already ushort. Both still need a look before I remove the casts.

A test should confirm that nothing observable changes. KEY_4 should alternate APP_DRAW true and false. KEY_W should send SCENE_START only on the turn-on toggle. Pressing KEY_4 and then KEY_W should show that both keys still flip the same shared state. The alarm should stay off when secs is 0 or no time is left. A command-33 report with at least two data bytes should still reach the app-sync switch. Reports with the command byte 0x8A and 0x0A should both reach the event handler.